Traffic cars stop for nothing. They drive through a red light at the crossing and into an obstacle in their lane, because whatever they detect, the stop result from the vehicle update job comes back as "not stopped". The controller's update queue also grows as cars are updated and keeps cars that are no longer driven, so the promise of one turn per car every N fixed steps no longer holds. Cars should halt at the light and behind obstacles and go on afterwards. Each driven car should sit in the rotation exactly once. Tests in the traffic test class should pin both behaviours.

In `TrafficController`, the job's final step writes `stoppedFlags[index] = false` for every index. The vehicle's own `data.stoppedForReason` is never looked at. Whatever the vehicle detects, a red-light stop collider or something on the obstacle layer, the result that comes back says it is free to drive. That is why cars roll through the crossing. The fix is to write `data.stoppedForReason` into the slot. Each index still writes only its own slot, so the parallel write stays as it is.

The queue has two faults. The per-step loop puts each dequeued vehicle back at the tail even when it is null or inactive. `UpdateVehicle` also enqueues the vehicle at its end, so every updated car goes in twice per turn and the queue keeps growing. Cars that despawn also stay in it forever, and the despawn comment says plainly that the queue is not cleared there. I could take the car out of the queue on despawn, but a `Queue` has no cheap removal. I'd rather let the loop own the rotation: the enqueue in `UpdateVehicle` goes, and the loop re-enqueues a vehicle only if it is still in `vehicles` and not already queued. That needs `System.Linq` for `Contains`. The scan is linear in the queue length, which is acceptable at traffic car counts. A despawned car then drops out at its next turn, and the despawn comment should say so.

The tests need one car that I can place exactly, so I'll build a helper. It sets the first pooled prefab's `StartAmount` to 1 and the second's to 0, waits for the car, and puts it on a named waypoint facing `nextWaypoint`. It zeroes the velocity, sets `CurrentWaypoint` and `NextWaypoint`, and lets the simulation settle briefly. A second helper makes a box-collider obstacle on a chosen layer. I'll treat "red" as the `Crossing/TrafficLight_E/StopCollider` object existing.

For lane following, starting at `Loop_2`, I'll record every waypoint the car passes. When the car is more than 12 m (flat distance) from its current waypoint, `desiredSpeed` should be 30 if it plans a turn and 50 otherwise. It must stop while red with x in 17.5–30. Until green it must stay stopped, not reversing, with `waitingAtWaypoint` at zero, and green should come only after `Time.time` passes 13.4. Then it should reach `Loop_9` through exactly `Loop_3` to `Loop_8`. At the end `updateQueue` must hold just that one car, which catches the duplicate enqueue directly. The branch test sets `interconnecting` from `Loop_11`. It expects `Branch_1` and a heading close to world forward.

For obstacles, starting from `Loop_0`, a box at (80, 1, -37) on `GameHost.Scenes.ObstacleLayer` should stop the car. It should stay stopped for another 3 s with x in 84–95, not reversing, and with no waypoint wait. Once the box is destroyed, it should get below x 75 within 3 s. This is where the restored stop flag matters. Without it the car just drives into the box.

The edge case I want covered is the stuck car. With the same box on layer 0 the car doesn't detect it, so it runs into it and stalls below x 86 at under 1 m/s. Reversing should begin 0.35–0.5 s after that. When it ends, the car must have backed up by more than 0.5 along x. The reverse must have ended either because the car got fast, at 10 or more in absolute speed, or because the timer cleared. In both cases `waitingAtWaypoint` ends at zero. That way the test pins the exit condition as well as the entry.